On a first launch, or after restoring progress from the cloud, the "pozadina" preference can be missing. When the player taps a cloud on the world screen, the pin animation code then reads index -1 and breaks the animation. Tapping should work even when the preference was never set.

In Animacija, the pin array is indexed with PlayerPrefs.GetInt("pozadina") - 1, and the animation clip name is built as "Anim_pin_poz_" plus the same value. When the key has never been written, GetInt returns 0. That gives index -1 and a clip name that probably doesn't exist. A restored cloud save now skips the tutorial, and the tutorial is probably where "pozadina" normally gets set, so this path becomes reachable.

I could add a HasKey check or write the pref in GameControl along with the other restored values. But the smallest fix that matches the rest of the code is to give every read here the same default of 3, so the index and the clip name always agree. Whether 3 is the right background and whether other readers of "pozadina" need the same default is still worth checking. A test should restore from the cloud, relaunch, tap a cloud, and confirm there is no exception.